Several identifiers in the Sad motion code are misspelled, including a local that holds the starting line length and, elsewhere, a grid height field, a rect radius property and a second-effect method. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behavior.

In this file the animation captures LineLength and circleLineWidth once, before the tween starts, so each frame interpolates from the call-time values toward zero. The first of these locals is spelled startLineLenth. It is declared in one place and read in one place, inside the Mathf.Lerp in the update callback. Renaming it to startLineLength means editing just those two spots. Because it is a local, nothing outside the method can refer to it.

The same cleanup covers the sibling files: heihgt becomes height, RectRaduis and _rectRaduis become RectRadius and _rectRadius, chiledSpeed becomes childSpeed, and AddScondEffect becomes AddSecondEffect. RectRadius is public, so other callers, and possibly serialized or reflective uses, still need a check. The method rename also has to reach its setOnStart lambda. No behavior changes, so a build is the main check. The existing animations should still run the same way.